The FWorld helpers make every caller pass each boolean flag, even when it only wants the usual behaviour. GetColumnItems and GetRowItems should scan both directions unless told otherwise. The partControlList local also needs to match what PartOfLargerGroup now returns, a single grouping, so the code builds.

Right now GetColumnItems takes `up` and `down`, and GetRowItems takes `left` and `right`, all required. So every call site has to write both flags, even when it wants the whole column or row. I'm giving each flag a default of true so a bare call checks both directions. Callers that pass a direction keep working unchanged. This matches what I'm doing elsewhere in FWorld: HasAnyMoves gets `requiredType = ""` and SlideItemToTile gets `playMobSpawnFX = false`. I chose defaults over overloads because overloads would copy each signature for no benefit.

Separately, PartOfLargerGroup now returns one FResourceCollectorGrouping rather than a list. The local in the TorL check has to change type to match. The null check and `continue` stay the same. I still need to check that nothing else treats that result as a list. A test should show that calling without flags gives the same items as passing true for both.